Several methods in the Sqlite data-model class use misleading or cryptic local and parameter names. ChangeLocalAndRemoteFolder takes a parameter called "parent", but the object is the folder being moved, not its parent. The watcher creation path uses a single-letter "s", and AddPendingUpload uses "f" for a pending-upload record. Anyone reading or debugging these methods has to work out what each name stands for. The names should say what the values are, with no change in behaviour, so the code is easier to review and maintain.

ChangeLocalAndRemoteFolder receives a FolderEntity it calls "parent". It records that object's LocalPath as oldPath, then sets its LocalPath to newPath and its RemotePath from DataModelUtilities.GenerateRemotePathOptionallyWithRoot. It begins a transaction and calls Update on the "localpath" and "remotepath" fields. If that succeeds, it fetches child folders by the object's RowId. So the argument is the folder being renamed. Calling it "parent" invites the wrong reading, probably that the method edits something above the target. I'll rename it "folder". The (folder as DBFolder).RowId cast keeps the same form. A few lines above, an unrelated method already uses "folder" for its parameter, so the name fits the file's style.

The watcher path in the "result == null" branch builds a SqliteWatcher into "s" and passes s.Insert to ExecuteCommand. AddPendingUpload builds a SqlitePendingUpload into "f", sets Parent and Rel, and inserts into "pending_uploads". I'll rename these to "watcher" and "pendingUpload". In AddPendingUpload, "f" sounds like a file or folder, and the method already has a long "parent" parameter, so a clearer local name removes any chance of mixing them up.

Every change is a local or parameter rename inside a method body. Public signatures keep their types and order, so callers compile unchanged. The one thing to check is whether any caller passes the first argument of ChangeLocalAndRemoteFolder by name ("parent:"). C# named arguments would break, so I'll search the solution for that. I also need to confirm the new names don't shadow fields or other locals in those scopes. No new tests are needed. Existing tests for folder moves, watcher creation and pending-upload insertion should still pass and show behaviour is unchanged.